The test helper code that builds default LayerManager data is hard to read because its local names do not say what they hold. A LamaDocSettings parameter is called lmDoc, and a settings object is called lmdoc, as if it were the document. The keys returned by AddDefault are called model, project_BLN and project_HAB, as if they were the objects. Please rename these so each one says what it holds: settings are settings, ids are ids. Behaviour must not change at all, because other tests rely on these helpers producing exactly the same data.

In TestHelpers, CreateDefaultLamaData takes a LamaDocSettings parameter named lmDoc. It builds a LamaData from the singleton's ActiveModelId and the passed-in ActiveProjectId. CreateDefaultLamaDocSettings fetches LamaDoc.Instance.Settings into a local named lmdoc, sets LamaFilePath and returns it. The model and project setup stores the keys returned by AddDefault in model, project_BLN and project_HAB. It then passes them to GetModel or GetProject to get the objects it renames and tags with metadata. Because of the names, a reader can think a settings object is the document and a key is the model.

I will rename the settings parameter and local to docSettings, the model key to modelId, and the project keys to berlinProjectId and hamburgProjectId. These are local and parameter names only, so callers need no changes. C# callers pass this argument by position unless one uses a named argument like lmDoc:, and I still need to search the project for that. I considered renaming lamaModel, lamaProject_BLN and lamaProject_HAB as well. Those names already say they hold objects and are only mildly inconsistent, so I will leave them to keep the change small. The existing comments about where the model id and project id come from, and about the singleton's settings being changed directly, stay correct and can remain.

This fits the wider cleanup of the helpers, where other vague names are also being made precise: rhObject becomes rhObjectId, lastIndex becomes lastDotIndex, and visIds becomes values. The names here should follow the same pattern of ids ending in Id. Nothing else has to change for this file.

There are no edge cases in the logic, since no expression changes meaning. The risk is a rename that misses a spot and leaves a stale identifier. That would fail to compile rather than silently change behaviour. The existing tests that use CreateDefaultLamaData and CreateDefaultLamaDocSettings should be enough. They should still show the Stadtplanung model with its Berlin and Hamburg projects and their metadata values, the LamaFilePath on the singleton settings, and the project id taken from the settings passed in.